In the C# wrapper for Domainmodel_DatumReferenceCompartment, getAttr does not surface native errors. A failure in the native call goes unnoticed and a possibly invalid OdRxValue is returned. getAttr should raise the pending error as a managed exception, the way the class's other attribute calls do.

Right now getAttr chooses between the SwigExplicit entry point and the plain native getAttr, depending on whether a derived class overrides the method. It wraps the returned pointer in an OdRxValue and returns it straight away. Its own comment says it skips the pending native exception check that the other attribute calls make. So when the native side reports an error, nothing is thrown here. The pending exception probably stays queued and shows up later at some unrelated call, or never shows up at all. That makes failures hard to trace.

The fix is to add the same one-line check the other wrappers use. After the native call, if SWIGPendingException.Pending is set, throw SWIGPendingException.Retrieve(). It goes before the return and covers both the explicit and the virtual dispatch paths. I'll also rewrite the comment to match. The OdRxValue is still built before the check, so on error that wrapper object is simply dropped. A test should force a native error in getAttr, for example with an invalid attribute name if that raises one, and assert that the managed exception is thrown at this call and not at a later one.